This settings form for a pressure channel cannot be driven the way the other setting forms are. Outside code cannot ask it to lay out its pages. It also cannot ask which measurement range the user picked. The form should take part in that shared flow, and because it has no range choice, the channel's current range should stay as it is.

Right now LayoutForm is private and is run by the constructor. Each call builds a new ucFlipTabControl at a fixed size and location, then parents the pages onto it and labels such as lbTareUnit onto the pages. If I only make it public, a caller that invokes it after construction would build a second tab control on top of the first. So I make the method public and have it return early once fliptabControl is set. That makes a later call a no-op, and the constructor's layout is the only one. I think this is better than splitting out a separate public wrapper, because the non-null field already marks that layout has been done.

The shared flow also asks for the chosen range row. This form offers no multi-range choice, so GetMultiRangeIndex returns -1. Callers probably treat -1 as "keep the channel's range", and I still need to check that in the calling code, along with any common interface these forms are meant to satisfy. A test should check two things. Calling LayoutForm a second time should leave the same tab control and page count. GetMultiRangeIndex should return -1 and leave the Pressurechannel range unchanged.